The popup tests check the title and content text but never check the alternative table, which the popup draws in place of the conditions table when `gridEX` is set. A regression in that painting path would go unnoticed. I want a test showing that the alternative table actually gets drawn in that spot.

The existing test opens the popup, asserts `TitleText` and that `ContentText` starts with the reported time, then calls `Hide()`. The popup has `grid` and `gridEX` fields, and I'm probably right that `OnPaintBackground` draws either the conditions grid or the alternative one depending on which is set. Nothing exercises the alternative branch today. I'll check the painting code to confirm the layout before I pick a pixel.

I'll extend the same test instead of writing a new fixture, since the popup is already loaded with the Chicago O'Hare data. I'll set `grid` to false and `gridEX` to true. Then I'll paint into a 400 by 300 bitmap through `Program.Call`, because `OnPaintBackground` isn't public. I'll assert that the pixel at (100, 164) matches a line color of RGB(169, 169, 169). I'll compare with `ToArgb()` so that named and unnamed colors don't produce false mismatches. The bitmap and the graphics object both go in using blocks so they get disposed. The pixel has to land on a table border for both table layouts to sit at the same spot, so the coordinates need checking against the drawing code.